The mode tests do not exercise the EnChou daily-theme flow or the WuShuang challenge flow. Nothing checks that a confirmed theme change is reported to listeners, or that only the theme of the day can then be played while counts for other themes remain visible. Nothing checks that a WuShuang info notice updates the played count for each of its three challenges, or that the sweep GM command reaches the server. Coverage is wanted for both, in the same style as the existing mode tests, so that regressions in these modes are caught.

The test class already drives each mode the same way. It sends a GM command through m_oCore.SendGMCmd and checks with _Sent that the expected request protocol went out. It pushes acks and notices through m_oServer.Send, then waits with _Pump for the processor state to settle, and captures core messages with _Collect. The TaoHua entry test that follows is one example. EnChou and WuShuang probably get their data through the same processors, m_oCore.GetEnChou() and m_oCore.GetWuShuang(), but no test covers them. I will follow the existing pattern and write no new helpers.

For EnChou I want to check the whole change path. Sending "ChangeEnChou" has to produce PtcC2GReq_ChangeEnChouType. The server then answers with a successful PtcG2CAck_ChangeEnChouType for EECT_DN, followed by a PtcG2CNtf_UpdateEnChouInfo that sets today's type to DN, a played count of 1, change times of 1, and zeroes in the first seven m_oLastLevel entries. I fill those entries explicitly so the notice is fully defined and the test does not depend on default contents. The pump condition waits for two things: exactly one ChangeEnChou message, and GetChangeTypeTimes() reaching 1. That way the ack and the info notice have both been handled before I assert anything. If I waited on only one of them, the test could race.

The assertions pin down the rules I care about. The ChangeEnChouMessage carries DN. GetTypeToday() returns DN. GetMaxCanPlayTimes for CM is 0, and for DN it equals GetMaxCanPlayTimes2(). Comparing against that accessor avoids hard-coding a daily limit that I would be guessing at. GetTimesPlayed(CM) still reports 1 after the switch, so the played count seems to be tracked as a shared daily total rather than reset when the theme changes. The test fixes that behaviour. I need to confirm against the processor that this is intended before relying on it.

For WuShuang, a PtcG2CNtf_UpdateWuShuangInfo with distinct counts of 1, 2 and 3 for DNWF, YCHG and ZZDM makes any crossed mapping between a field and its challenge type show up at once. I pump until ZZDM reads 3, then assert the other two. After that, "wssaodang 1 0 1" should emit PtcC2GReq_SaoDangWuShuang. This test only checks that the sweep is sent, not how a sweep reply is handled. I still need to look at how the GM command parses its arguments, to be sure this argument form is accepted.

No production code has to change. Both tests go into the existing class just before the TaoHua test, and they use the same fixture setup and disposal as the rest.